The view tests change the shared article module's settings (templates, paging, permission checks, the detail view template) and then try to undo this by deleting a fixed list of setting names in their cleanup. That is not a real undo. Any value the module held before the test is wiped instead of put back, and any setting the test touches but the list forgets is left behind. Later tests then run against a module the earlier test has quietly changed. Each test that edits the shared module's settings should leave them exactly as it found them, whether or not it passes.

Right now the list-view test and the detail-view test set a handful of values on List(1) with Setting. In their Finally blocks they loop over a hand-written array of names and call ClearSetting on each, which deletes that row from ModuleSettings. This has two flaws. If the module already had a "template" or "PageSize" value before the test, that value is gone afterwards rather than restored. And the arrays have to be kept in step with what the test body sets by hand. The list test's cleanup names "template", "TemplateTypeSetting", "PageSize", "EnablePage" and "CheckPermission". The detail test's cleanup names "ViewTemplate", "ViewTemplateTypeSetting" and "PaginationTemplate". Nothing checks that these cover everything the tests change. Now that other test classes edit the same module, a leftover setting can change what a later test renders.

I'd rather capture the module's whole settings state up front and put it back wholesale. SaveSettings reads every SettingName/SettingValue pair for the module into a list. RestoreSettings deletes all of the module's rows and writes the saved ones back through Setting. This makes the cleanup independent of which keys the test touched, so the hard-coded arrays can go. It also means the restore is exact: settings the test added disappear, and settings it overwrote or cleared come back. Calling ClearSetting for the known keys can't do that, and neither can re-setting defaults.

Where the snapshot is taken matters. It has to be taken before the first Setting call. In the detail test I'll take it before the ExtraFields update too. That update writes to the article table rather than ModuleSettings, so the snapshot doesn't cover it; it just keeps the snapshot ahead of all the test's writes. The restore stays in Finally so a failed assertion still cleans up. A NULL SettingValue is kept as Nothing in the snapshot. Whether Setting writes it back as NULL still needs a look.

The same pattern belongs in the edit tests and the new widget tests that change List(1). That way every test leaves the shared module as it found it. What matters is that a test run in any order sees the same module settings. I don't plan a separate test of the helpers, but the existing view assertions should keep passing when run after the settings-heavy tests.